The milaBex grid has two problems. Creating one in code with New milaBex() gives a grid that skips its own setup, so the named styles and sheet configuration are missing. A grid built that way cannot stand in for one placed on a form, for example in automated tests.

Also, the grid lets a program use its Tag to pick the screen name under which zoom, column widths and row heights are stored in the registry. That name is ignored. Layouts are saved and loaded under the default screen name, so grids meant to keep separate layouts overwrite each other.

The grid's setup lives in InitializeComponent. It builds the named styles, "IdeaAzienda2023_CH", "IdeaAzienda2023_RH" and the rest, and configures the sheet. As far as I can tell, nothing in the class calls it. A milaBex created with New milaBex() therefore comes up without that setup. I'll add a public parameterless Sub New that calls InitializeComponent. Since milaBex is a Partial class, I still need to check the other part for an existing Sub New, because two parameterless constructors would not compile. I'll also check whether a designer-placed instance already reaches InitializeComponent some other way, because then the styles would be built twice.

The registry problem has the same shape in six places: saving the zoom, Zoom_Load, saving column widths, saving row heights, loading column widths and loading row heights. Each method first gathers mscreenName, mmacName from Me.Parent.Name and mApplicationName from Me.Parent.ProductName. Next it builds subName as "Software\GARVAREN Informatica srl\" followed by the application name, the parent name and the screen name. Only after that does it run the Try block that checks Me.Tag. That block probably replaces mscreenName with the tag text when the tag is not Nothing and not empty. But subName is a string that has already been concatenated, so changing mscreenName afterwards has no effect. The tag override is dead in every one of these methods.

The smallest fix is to build subName after the Try/Catch in each method, just before its first use in _Registry_Scrivi or the read loop. I considered a shared helper that computes the key once. That would remove six copies of the same concatenation. But each method declares its own locals, and some declare mValue, mZoom, mcolonna or mRiga around the same spot. Moving one line per method keeps each method readable as it is and carries the least risk in a control that many screens use. A helper can come later.

Edge cases: when Tag is Nothing or empty, the guards skip the override and mscreenName keeps its default, so the key is the same as today. If reading the tag throws, the empty Catch swallows the error and the default name is still used. Me.Parent being Nothing would still fail earlier, when mmacName is read. That is unchanged and outside this fix. A real consequence is that screens which set a Tag will now read and write under a new key. Widths and zoom that were saved under the old default key will not be found, and those screens start again from their current sizes. The load paths already leave a column or row as it is when no numeric value is stored, so nothing breaks. I don't plan to migrate old values.

Related code to check: any other method in the class that builds the same "Software\GARVAREN Informatica srl\" path should get the same reordering. Callers that rely on the Tag to separate layouts need no change.

For tests, New milaBex() has to give a working grid. Setting MaxCols and MaxRows, reading values back and raising events should all work on an instance created that way, since the new grid tests build every grid through that path. For the registry part, a test should set Tag, save the zoom or column widths, and check that the values land under, and load back from, the key that ends in the tag text and not the default screen name. It should also check that an empty Tag still uses the default name.